The alarm limit types are moving from sensor-specific names (upper, outboard temperature upper, proximity distance high, extended counter upper, normal) to severity categories: alert, danger, out of range and information, each with a direction, plus a normal limit. The fixed-limits alarm view still relies on the old categories. It should decide "upper" limits and skip the normal limit under the new scheme, so alarm configuration keeps working.

In this view, a property switches on FixedLimitsAlarmLimit?.EntityLimitType and returns true only for the four old upper-style members: Upper, OutboardTemperatureUpper, ProximityDistanceHigh and ExtendedCounterUpper. Two loops over FixedLimitsAlarmLimits find the nearest limit that is not disabled and is not the Normal type, and store its Limit in NextEnabledLimitValue or PreviousEnabledLimitValue. The limit enumeration is being restructured around severity. That means every reference here to the old members has to be mapped, or it stops compiling or classifies limits wrongly.

I map by meaning, not by name. The upper direction becomes the "plus" variant of each severity: alert, danger, out of range and information. The normal marker becomes the renamed normal limit. I could keep the old names as aliases on the enum, but that would keep the sensor-specific vocabulary alive and hide places that still need a real decision. A clean rename makes the compiler flag every remaining use elsewhere in the project, and those other uses still need a look. The control flow stays the same: a null limit still falls through the switch, and the loops still skip both disabled and normal entries. Tests should check that each plus-type limit counts as upper, that the minus and normal types do not, and that the next/previous searches skip disabled limits and the normal limit in both directions.